The reward button's timing code in RewardButton is hard to follow. The counter `xTime` says nothing about its purpose, and the dialog creation carries a cast that reads as if it were needed. I want the names and the instantiation to say what they mean, matching the naming cleanup elsewhere in the project, with no change in when the button appears.

The update method adds the supplied deltaTime to `_totalTime`. It calls `EnableBtn` once `_totalTime` reaches 30 while `xTime` is 1, and once it reaches 300 while `xTime` is not 1. Each time it increments `xTime`. The counter only matters as "has the first showing happened yet", since the only comparison is against 1. I am renaming it `_nextShowingNumber` so it reads as the number of the upcoming showing and follows the underscore style of the other fields. I am not replacing it with a bool: that would change more than the task asks for.

Where the dialog is opened, `Instantiate(_rewardDialogPrefab, _popupLayer)` is followed by `as GameObject`. If `_rewardDialogPrefab` is typed as GameObject, which is probably the case, the generic overload already returns GameObject, so I am dropping the cast. I still need to check the field's declared type. All of this is renaming and cleanup. A test should pin down that the first showing still happens at 30 seconds and later ones at 300 seconds after `EnableBtn` resets `_totalTime`, and that the dialog still opens and fades in.